In the combat test, the step meant to show a plain punch's damage and push also drives the "walking can't cut a punch short" check. So the baseline numbers (20 damage, 35 push, collide animation) are not measured on a clean punch. The baseline should come from a simple punch, and the walk-interruption check should still be exercised elsewhere. Then each section checks one thing and a failure points to the right cause.

Right now, after releasing D, the test records player2's health and position. It then presses W and D together, asserts player1's CurrentMove is Move.LeftPunch, releases D, and calls Attack(Keys.W). Only then does it assert health - 20 and position + 35 and a non-null "ca" CollideAnimation. The blocked case afterwards uses CloseIn, holds K, and calls Attack(Keys.Q) to expect health - 5 and position + 17. The unblocked baseline is therefore tangled with the walking scenario. If the walk logic ever leaks movement into the punch, the "no kick values" numbers break, and it is unclear which rule failed.

I'll swap the key sequences. The unblocked section becomes a bare Attack(Keys.Q), which pins the 20/35 baseline and the collide animation. It gets a comment saying a punch adds no kick values. The blocked section keeps CloseIn, the health and position reset, and K held, then runs the W+D walk sequence and the LeftPunch assertion before Attack(Keys.W). It still expects a quarter of the damage and half the push. This keeps coverage of both punch keys and of the walk rule, and it also shows that walking doesn't disturb a blocked punch. The following kick section is left as is.